Two report-run failures are not pinned down well enough. A batch whose email cannot be sent currently ends with no completion result, so a caller never learns that the run failed. It should report a failed outcome with the error "Cannot send email". Also, a report slug made of digits that matches no layout should fail the run with a clear "layout not found" message naming the ID, just as an unknown named slug already does.

Today the batch test accepts that RunBatch returns null when the email step cannot send, and only checks the log line "Can not send email: Batch Id:…". A null means the batch finished without publishing any completion. Anyone waiting on that completion sees nothing, not a failure. I want the test to require a completion whose RunReportOutcome is Failed and whose ErrorMessage is "Cannot send email". The log assertion stays as it is. The production side probably has to publish that failed completion where it currently drops out, and that code still needs a look. I compare outcome and message as one tuple, so a failure shows both values together.

For slugs, the existing fact covers only "no-such-report", whose message starts "Cannot find report ID for report slug…". A purely numeric slug probably skips the key lookup and is treated as a report ID directly. It then fails later, and the expected message is "Report (ID:987654321) layout not found.". Rather than copy the test, I turn it into a theory with slug and expected message as data. Each case still has to fail through onFailure and publish RunReportOutcome.Failed. StartsWith stays, because the full messages may carry extra text after the part that matters.